The WooCommerce publishing code reads shop settings that nothing in the shop's advanced ini settings supplies yet: whether to leave out product descriptions and tags, which attribute names carry the variant and the colour, and which meta key holds the unit of measure. These should be configurable per shop, with sensible defaults when left unset.

The WooCommerce code now reads Parameters.OmitDetails and Parameters.UnitàMeta, and it strips the variant and colour attributes. Nothing supplies those settings on EvoShopParameters yet. This file already holds helpers that read the "WooCommerce" section of the shop configuration, such as MaxPerPage with GetValue<int>. So I put the new settings next to them as an extension block on EvoShopParameters, and each one reads from that same section. Call sites can then use them like properties, and I don't need to touch the parameters type.

Defaults matter. OmitDetails is read with GetValue<bool>, so a missing key gives false. AttrVarTaglieNome falls back to WooProductAttribute.EvoVarAttrName, and AttrColorsNome falls back to EvoColorAttrName, so shops that leave these out keep today's names. The UnitàMeta property reads the ini key "UnitaMeta" without the accent, with "evoUnitaMisura" as the default. A test should pin down each default when the key is missing, plus an override from the ini. For OmitDetails, it should confirm that the description comes out null.